The arcade drawing code repeats each game's board and world dimensions as bare numbers. Block Drop's 10×20 grid is one example, along with the tower defense grid, the dungeon size, the Scrap Putt and Scrapshot world sizes, the Scrapshot campaign length and its pull cap. If a game's grid size changes, its renderer silently stops matching the game. It can draw too few or too many cells and clip the active piece wrongly. The drawing code should always follow the dimensions the game logic itself declares, so each size is defined in one place.

In the Block Drop renderer, the cell size divides the available height by 20 and the width by 10. The board rectangle is 10 and 20 cells. The nested loop walks y below 20 and x below 10. The active-piece clip skips points at x ≥ 10 or y ≥ 20. All of these numbers duplicate the grid that BlockDropGame already holds as Width and Height, and it uses those for GetCell. The 800×600 example in the comment still holds as long as the grid stays 10×20.

I'll swap each literal for BlockDropGame.Width or BlockDropGame.Height, depending on the axis. The float maths still works because the ints widen to float in the division and the multiplication. I'm not moving the layout into the game class. The margins and the 27 and 14 caps belong to the presentation, and only the grid size belongs to the game. One trap: BlockDropGame.Level currently divides LinesCleared by Width. That is a pacing rule that happens to equal 10, not a grid property. Once Width is the thing everyone reads, widening the board would quietly change levelling. So Level should say 10 outright, and its doc comment should lose the "Width" wording.

The same cleanup goes across the sibling renderers. Tower defense uses GridWidth and GridHeight. Dungeon Delver uses Width and Height, and the columns and rows locals are const, so those fields must be const too, which still needs a check. Scrap Putt and Scrapshot use WorldWidth and WorldHeight. Scrapshot also gets CampaignLevels and MaxPullDistance, and I should confirm the game applies that same cap on release. A test should pin down that Level is 1 for 0–9 lines and 2 for 10–19. It should also check that the drawn cells cover exactly Width × Height.